When a user switches their own language to English in their user settings, parts of the interface stay in Italian. The version ("Info") window opens with its caption and text untranslated. The Home panel is localized differently depending on which path created it, so it is not reliably translated or laid out. After choosing English and saving, the Home panel reached through its button and the version window should both show English text. The Home panel should still fill its cell of the main layout. Users who pick a language expect every window to honour it.

In `barbtnInfo_ItemClick` the code creates a `frmVersione` but passes `this`, the main form, to `GTFormLocalizer.CaricaLang`. The version dialog is never localized, and the main form is re-localized for no reason. The fix is to pass `FormVersione`. Home is handled in two places in frmMain, and each one runs `CaricaLang(home, …)` itself. One calls it right after construction, before the control is added to `tblMain` and docked. The other calls it after `Dock = DockStyle.Fill`. Keeping two hand-written copies in step is what lets them drift. Localizing after docking probably also lets resource-driven sizes override the fill.

Home already receives `parametri` in its constructor. I'd rather it localize itself there, using `parametri.LinguaLocal` right after `InitializeComponent`, and drop both calls in frmMain. Then every path that builds a Home gets the same treatment, and any future path does too. Because localization then runs before the control is added and docked, docking has the last word on size. I could keep the calls in frmMain and only move the late one earlier, but that leaves the duplication that caused the bug.

The existing UI test drives dialogs from a timer, so I'll extend it. When `frmUtente` appears, the handler selects the English row in `cboLingua`, meaning the entry whose `IDLingua` is 2 in the `Lingua` table ordered by ID, and then invokes `btnSalva_Click`. When `frmVersione` closes through the generic modal branch, the handler records its caption. After the window-size checks, the test invokes the user, Home and Info handlers on `main` in that order. It then asserts three things against a `GTLocalization("en-GB")` lookup. First, the single `Home` in `tblMain` has a width plus horizontal margin equal to the table's display-rectangle width. Second, `lblTrattative` shows the English "Trattative". Third, the version caption equals the English "InfoVersione". This pins both the translation and the layout on the Home-button path.